In the hole-filling code under PaintDotNet.Adjust, four methods split a three-channel color Mat and copy its channels into an array before merging them with an alpha Mat. Each of them stores the split result in a local called `towMats`. The name is unclear, looks like a misspelling, and says nothing about what the variable holds, so readers have to stop and work out its meaning. Please give this local a clear, descriptive name in all four places and keep it consistent. Behavior must not change at all: same channels, same order, same merge output.

Today each of these methods calls Split on a three-channel Mat. In three of them that Mat is `color`; in the fourth it is `tmp1`. The result goes into `towMats`, and elements 0, 1 and 2 are copied into `srcmats[0..2]`. After that, `srcmats[3]` gets the alpha plane, which is `newMat` in three methods and `alpha` in the one that works on `tmp1`. Cv2.Merge then writes the four planes into `src`, and `src` is returned. The code is correct. The trouble is only the local's name: "towMats" is unclear, and it does not tell the reader that the array holds the split color channels.

I am choosing `colorChannels` because it describes what Split returns: the separate B, G and R planes of the color image. I will use the same name in all four places so the duplicated blocks still look the same and are easy to compare. In the `tmp1` method the source variable is not called `color`, but `tmp1` is still the color image whose channels get merged with `alpha`, so `colorChannels` fits there as well. I considered folding the repeated split-copy-merge sequence into a shared helper. I am not doing that here, because it would widen a rename into a refactor.

The rename is limited to method-local variables, so nothing outside these methods can refer to them. The only other check I need is that no other local or lambda capture in the same scope is already called `colorChannels`; a clash would either fail to compile or shadow something. Index order, the alpha slot and the Merge call all stay the same. One thing I am leaving alone: the Mats returned by Split are not disposed. That is a separate concern and not part of this change.

The code should compile, and the output of the hole-filling paths should be byte-for-byte identical to before. If there are existing tests that run these fill routines on a sample image, they should pass unchanged. The key thing a test should confirm is that the merged `src` keeps its channel order and its alpha plane.